In the erection-manager code for DravoVia, the main view model is held under the name `drh` and the logger under `dro`. It is impossible to tell from a call site what `drh.ActiveDoc` or `dro.Error(...)` refers to. That slows down anyone reading or reviewing the crane, zone, piece, import and export handlers, and it invites mistakes. Please give these two members clear, descriptive names everywhere the class uses them. Behaviour must stay exactly the same: the same messages, prompts, logging, geometry handling and undo commands.

Almost every handler in this class starts by reaching through `drh`. `GetAddCrane`, `GetAddZone`, `AutoPieceNumbers`, `AddPiece`, `Clear`, `Delete` and `Export` all read `drh.ActiveDoc`, and most bail out when it is null or when the active tree is not `eTreeStyle.Erection`. User feedback goes through `drh.DisplayMessage` and `drh.DisplayMessageYesNo`. `AddPiece` reads auto-activity rules from `drh.Settings.ActivitySettings`. The crane, brace and fence removal paths strip geometry through `drh.GetGeometryLayer()`. Logging goes through `dro.Info` and `dro.Error`. The object behind `drh` is plainly the main view model, and `dro` is plainly a logger, but neither name says so.

The problem is readability, not behaviour. So I rename the two members: `drh` becomes `MVM` and `dro` becomes `logger`. Every use moves with them. I prefer a true rename over adding a well-named property that forwards to the old field, because a forwarder leaves two names for one object and the opaque one would keep showing up in new code. I am not touching the other short names such as `drx`, `drn` or the `ale.jnh` string calls. Their purpose is unclear to me and this task is only about the view model and the logger, so I leave those strings and arguments exactly as they are.

The class is split across several partial files. The same member is used in the CyteRel import path (`ImportCyteRel`, `ImportDataFromPT`, `UpdateStatusMessage`, `GetPAFilePath`) and in the crane view and crane geometry code (`UpdateCraneModel`, `HideCranes`, `UpdateCraneGeometry`). All of those must be renamed in the same change, or the build breaks. The field declarations themselves probably live in yet another partial file, and they need updating too. I also need to find everywhere the view model is passed on rather than dereferenced. In this file `Delete` hands it to the `DeleteStepItemCommand` constructor, and the import code passes it to `PieceLibraryTool.GetOfflineFile`. Those call sites only change the argument name; the receiving signatures do not care what the caller calls it.

Before settling on `MVM` and `logger`, I have to rule out clashes. If a type, namespace or static class named `MVM` is reachable from these files, member access could resolve differently than expected. Likewise, a local or parameter already called `logger` in any method would shadow the field and silently change which logger the calls reach. I will search the project for both names. I also want to confirm that no other class reaches into these members by their old names, for example through reflection or data binding. A rename there would compile and then fail quietly, so that still needs a look.

A few paths deserve care even though their logic is unchanged. In `AutoPieceNumbers`, the "No Erection Manager tree" case both logs and shows a message. After the rename it must still do both, in the same order. The PDF export catch block must still log the exception and show the message with `ex.Message` appended. In `Export`, `doc` is used without a null check. That is existing behaviour, and this task is not the place to change it.

For testing, the main guarantee is that the solution compiles with no leftover references to the old names. Beyond that, a smoke pass should confirm the following: adding a crane, zone or piece with and without an active erection tree still shows the same prompts; deleting shore items still pushes an undo command; and a failing export still writes an error log entry. Any existing tests around these commands should pass unchanged, since no logic moves.